The PLC waiting dialogs for deleting, adding and updating devices and variables are not recognized as part of the application's common UI family. Other forms carry that recognition, so these pages are left out of handling that treats the UI uniformly, probably text and language handling. Every Siemens, Mitsubishi and brand-neutral waiting page should take part in it, in the same way.

Each of these pages derives only from WaitingBoxForm. It calls the base constructor and sets a prompt, which the summaries describe as coming from a translation key and being resolved once at construction. Because the pages do not implement ITTUI, any code that finds or acts on forms through that interface skips them. I would put ITTUI on every concrete page class, not on WaitingBoxForm. Adding it to the base would also pull in every other waiting box, and I have not checked whether those should be included. Declaring it per class keeps the scope to exactly these dialogs.

I still need to look at what ITTUI declares. If it has members, each page must provide them or inherit them from the base, or the build fails. If it is only a marker, adding it to the class declaration is enough. The same change is needed in the Siemens, Mitsubishi and generic files, across the device, variable and variable-list pages. A test should check that every WaitingBoxForm subclass ending in AyncTaskPage is assignable to ITTUI, so that a page added later without it is caught.